The counter in the status area is drawn as a clickable link even though clicking it does nothing, so it looks interactive when it should be plain text. Its width is also worked out from ten digits in the default label font rather than the counter's own font, so the digits can be clipped. On top of that, long messages still overflow the enlarged message label. A two-line message in the default font can be taller than the label, and it then stays cut off without being shrunk. The counter should read as plain text and show in full, and messages should fit their label.

Right now m_labelCountNumber is a LinkLabel made through Utils.CreateLinkLabel. Nothing I can find gives it a click meaning, so the link styling only misleads users. Before it is created, a throwaway label holding "0000000000" is measured with Utils.GetTextSize to size it. That label never gets m_countFont, so it is measured in whatever font Utils.CreateLabel gives it. If m_countFont is bigger or wider, the label comes out too narrow and the counter gets clipped. The fix is to set label.Font = m_countFont before measuring. Then I switch the field type to Label and build it with the Utils.CreateLabel overload that takes position, size and colour, using the same arguments the link version had. I should check that this overload exists with that signature and that no other code uses LinkLabel-only members on this field, such as LinkClicked or LinkColor.

In the message path, after ExtendTextLabel, the code counts lines as the measured height divided by ef.Height. It only moves to the one-point-smaller font when that count is over 2. That ignores the label's real height. Two lines of the default font can already be taller than the extended label, so the text gets cut off even though the check passes. I'll compare num * ef.Height against m_labelMessage.Height instead, which ties the decision to space that actually exists. Because num is truncated to an int, a partial extra line slightly understates the height. That is the same rounding behaviour as before. The path with the smaller font after this check stays as it is.

A test should show that a message whose two default-font lines are taller than the extended label now gets the smaller font, and that one or two short lines that fit do not. It should also check that the counter label's width fits ten digits in m_countFont, and that the control is a plain Label with no link styling.